Three gameplay problems need fixing. First, after a boss is beaten and play moves on to stage 2, the player keeps whatever lives they had left instead of starting the new stage with three. Second, when a run ends and play returns to stage 1, the knife streak carries over and the level progress slider can stay hidden. Third, a knife that bounces off a knife stuck in the boss should fall out, count as a miss (one life knife goes away) and be ready to throw again.

The level reset in `LevelManager` sets the wave index back to 0 and rebuilds the current wave, but it never touches `levelInfo.totalLives`. So a player who misses twice and then beats the boss starts stage 2 one life from the end. I will set `totalLives` to 3 in that reset. A test should miss twice before the boss falls, then check that `Play.Level.totalLives` is 3 on stage 2. In the setup that binds the UI, the progress slider is assigned but never turned back on, so I will activate its game object there. For the branch in `GameManager` that ends the run and calls `HomeButton`, I will fire `gameOverEvent` first. That branch then clears the score the same way a failure does, and the streak is probably reset by that event. The stage-1 return test should check that `streakScript.streakCounter` is 0 and that the slider is active in the hierarchy.

For the boss-knife bounce, the test now says the bounced knife must fall out and count as a miss. Today the harness's `Throw` only simulates the touch on the boss knife. The old test then sent a second "throw miss" while `canFire` was false. That tap fired nothing, but the falling knife was moving, so the harness still took it as a throw and touched the boundary. That case was misleading.

In the harness I will record `canFire` before the tap. If the knife could not fire, `Throw` will report that it did not leave. The "bossknife" case will also touch the boundary after the bounce, because that is the fall. The test will then assert that the bounce hides `LifeKnife3`, that `canFire` is true and the body is kinematic again, and that the next throw prints `KnifeFired`. I still need to check that the boundary handler really takes a life and resets the knife in this state.